The package source class is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on, then tested on the next line. Locals carry names like text, enumerable, enumerable2, packageInfo2 and package2, and several loops iterate over object and cast inside the body. The class should read as ordinary, clearly named code so that future fixes to folder, SQL Server and project loading can be reviewed with confidence. Every exception, message, lookup order and side effect must stay exactly as it is today.

Today each check in this class follows one pattern: compute a bool into flag, flagN, and then branch on it. That happens in the constructor's extension and Sql2008 checks, in LoadPackageByFileName, AddPackageFile, LoadProjectPackageByStreamName, LoadProjectPackageById and LoadProjectPackages. The locals tell the reader nothing. text is sometimes a package id and sometimes serialized XML. enumerable gets copied into enumerable2 just to be iterated. The SqlServer branches use packageInfo2 and filePath2 when there is no first one in scope. The result is that the real logic, such as which index is consulted and when an item gets loaded, is buried under noise.

My plan is to inline each flag into its if, and to give the locals names that say what they hold: packageFiles, packageFile, packageId, packageXml, itemPackage, streamNameGiven, anyItemMatched. I'll also use typed foreach over PackageItems and ConnectionManagerItems. A typed foreach still performs the same cast per element, so a wrong element type would fail the same way it does now. I considered a broader restructuring, for example merging LoadProjectPackageByStreamName and LoadProjectPackageById, since both repeat the load-then-join-connections sequence. I'm holding that back because it changes structure rather than naming, and mixing the two would make it hard to confirm nothing moved.

Some rewrites need a careful equivalence check. The condition !flag2 || !(packageItem.StreamName != streamName) becomes !streamNameGiven || packageItem.StreamName == streamName. String inequality negated is string equality, so the ordinal, case-sensitive match is kept. ReferenceEquals(filePath, null) becomes filePath == null. string's operator == handles null the same way, so the result matches. ReferenceEquals on xDocument and xDocument.Root becomes == null. I don't believe XDocument or XElement overload ==, but that is worth a quick confirmation. Folding the message variable into the throw in AddPackageFile, and assigning File.ReadAllBytes straight to projectBytes, change only the shape of the code.

Ordering has to survive untouched. In AddPackageFile, packagesByFileName.Add still happens before the Root null check and before the duplicate-id check. In LoadProjectPackages, anyItemMatched is still set before the null and load checks inside the loop. In LoadProjectPackageById, every item before the match is still loaded during the scan, and the loop still breaks on the first ID match. The connection-join loops keep their Contains-then-Join test. I'm deliberately not correcting any of those sequences here, so any behavioural question about them stays a separate review. The comments explaining behaviour stay where they are. All MessageTable.GetString indices stay the same, so every exception keeps its exact text.

Nothing outside this class should need to change. All edits are to locals and private members, and the public signatures of LoadPackageByFileName and the id-based loader are identical. The only other step is a quick search to make sure no reflection or serialization depends on these local names. That is very unlikely, since they are locals.

Tests should pin down behaviour around every condition I touch. For folder mode, cover a mismatched extension, including one that differs only in case, a single named file, and a directory scan. For AddPackageFile, cover a duplicate file name and a duplicate package id. For LoadPackageByFileName, cover an empty name and an unknown name. For project mode, cover the Sql2008 rejection, a stream name that matches exactly, one that differs in case and so throws, and no stream name at all, which indexes every item. Also check that the loaded package gets project connection managers joined only when their names are missing. Each test should run green both before and after the edit.